When a user copies a purchase order into a new purchase notice, the order's lines should come across into the notice. We have no check that this still works when the order has no clearing time, meaning POClearTime is empty in the database. Orders like this are common, and code that reads the clearing time could easily throw on it or quietly skip the order. I want an automated check that such an order, once approved, copies its line into a new notice with the right goods and quantity, so a regression here is caught before users hit it.

The existing tests for the purchase notice view open a CG_PurchaseBillView and check that supplier contact fields reach the bill. Nothing covers copying an order whose POClearTime is DBNull. The notice side receives the chosen order heads and their lines through the private handler _CG_PurchaseOrderCopyDialog_SelectedDataComplete. Any date handling on the way, such as comparing or converting the clearing time, is the likely place where a null value would break. I still need to read that handler to see exactly how it treats POClearTime. Whatever it does, the behavior I want to lock in is that the line is copied.

I will build the order through CG_PurchaseOrderManager instead of making DataRows by hand. LoadBill(0, ds) and NewBill give me the real schema. I set InSupplierID and clear POClearTime on the head, add one line with goods, unit, quantity 3 and price 2, and save with SaveBill. Then I approve it with db.Ratify at status 3, so it counts as open for copying. The head row passed to the handler comes from CG_PurchaseOrderManager.LoadData, and the lines come from GetNoFinishCG_PurchaseOrderDtl. Both are the same sources the copy dialog probably uses. I also assert that the loaded head really has DBNull in POClearTime. Otherwise the test could pass without ever testing the null case, for example if saving filled in a default.

The handler is private, so I call it by reflection with the binding flags the test class already uses (Own). I first call Show and NewOpenBill so the view has a fresh bill to copy into. The check finds the CG_PurchaseBillDtl row for db.Goods and expects quantity 3. A missing row or an exception fails the test. This needs using System for DBNull and Convert, and using MELVIMEX.CG.Logic for the manager. The view is disposed in a finally block, as in the existing test.